The web interface on port 8080 under /CQValidate/ never answers. The form loads and tests the scanner connection, but nothing serves requests such as update, img/<name> or start, so the browser panel cannot show scanner and database status or scan images. The form should begin serving these requests as soon as it loads, without blocking the UI or keeping the process alive after the form closes.

Load ends right after TestConnect. mainRequestLoop, which probably holds the HttpListener loop, is never run, so nothing listens. I start it on its own thread, mainThread, at the end of Load. The loop blocks on requests, so it cannot run on the UI thread, and Timer1 keeps setting bScannerConnect on its own ticks. I set IsBackground so closing the form ends the process without stopping the listener by hand. If listener.Start fails, for example with no URL reservation, the Catch still ends the loop quietly. The form keeps working, but the web side stays silent.

While I am in here I make two small fixes. The prefix uses the odd casing "Http://", so I write it in lowercase as the usual form. The img path glues "img\" to cmd(1) by hand, so I pass "img" and cmd(1) to Path.Combine as separate parts. The GetFullPath and StartsWith(imgDirectory) check still sends back an empty body for any name that resolves outside the img folder. It does the same for a rooted name, which Combine returns unchanged. A bare "img" still throws and gives an empty body. Tests should check these things:
- update returns the scanner and database addresses with their connect flags.
- An existing image comes back byte for byte as image/png, and a missing one gives an empty body.
- An unknown route and a POST both give 404.
- start returns "Hello world: start".